When the bank auto-collects dealer cash, the in-memory balances update but the game's own save on disk can still show the dealers holding their old cash. The collection should be written to the game save. Otherwise, reloading would put collected money back in the dealers' hands, as if it had not been deposited.

The auto-collect test already checks the live state. The main account balance goes to 850, Benji's cash goes to 0 and Jane keeps 400. It also checks the "Dealer Deposit" transaction and the bank message. None of that shows the game's dealers.json reflects the collection. If the game is not saved after the move, a reload probably restores Benji's 750, and the same money ends up in two places. The fix likely triggers a game save after collection, and that code still needs a look. Here I pin the behavior from the outside.

The test parses dealers.json from the game folder with System.Text.Json.Nodes and reads the "dealers" array. It asserts the first entry's cash is 0 and the second's is 400. This assumes the file keeps dealers in the order Benji, then Jane. Checking the untouched dealer guards against a save that clobbers everyone. Reading the file directly, rather than trusting in-memory state, is the point of the check.